The VerifyYou share screen code uses confusing local names. `portraitProvider` holds a license media item, not a provider. `dens` holds license details. The `content` temporary only passes portrait bytes along. These names slow down anyone reading or reviewing the QR rendering and option text code. Please rename them to say what they hold, with no change to what the screen shows or shares.

Right now the QR setup picks the license details state, falling back to `LicenseStateHelper.SampleLicenseDetailsState` when details are missing or the license is not purchased. It then takes the first `LicenseMedia` entry whose `LicenseMediaType` is "FrontPortrait" into a variable called `portraitProvider`. Later it copies `portraitProvider?.Data` into a byte array `content` and assigns that to `RenderQrCode.ProfileImage`. In `SetOptionText`, `App.LicenseDetailsState` sits in `dens`, which is unclear, and is used for the null check and for `GetCoarseAge` on `DateOfBirth`.

I plan to rename `portraitProvider` to `portrait` and feed `portrait?.Data` straight into `ProfileImage`, dropping the one-use temporary. I will rename `dens` to `licenseDetails`. The null-conditional must stay, because `FirstOrDefault` can return null when no front portrait exists. In that case `ProfileImage` gets null exactly as before.

The same cleanup is happening in the mDL approval view model, where `adultString` becomes `coarseAge`. I am leaving the "COURSE AGE" label text alone, because it is user-visible and out of scope. Behaviour is unchanged, so tests only need to keep passing. A useful check is that rendering with sample details lacking a FrontPortrait still produces a QR with no profile image.